The model source files in the ServiceStudio.Model namespace carry a lot of using directives that nothing in them refers to any more, such as GeneratedGarbageLogic, ServiceStudio.Helpers and ServiceStudio.Model.Conditions. This clutters the headers, hides the real dependencies between namespaces, and makes later reorganisation harder. The request is to strip unused imports across these files without changing their behaviour. A companion change needs `Variables` to be declarable across more than one source file.

In the file that holds `Variables` and its nested `SessionVariable`, the header imports several namespaces that are probably unused: GeneratedGarbageLogic, BridaNia.Model.Data.Multilayer, ServiceStudio.Helpers, ServiceStudio.Model.Conditions, ServiceStudio.Model.Representations, ServiceStudio.PatternServer.PatterProcessing and BridaNia.Model.Expressions.FunctionCallExpressions. I drop these and keep the rest, including the alias directives such as ExpressionFlags, ExpressionFormat and BooleanWithInheritance. `Variables` is declared `public static class`, and I am marking it `public static partial class`. I am doing that rather than keeping it in one file so that its members can be split across several source files, which is how Flows is already declared. Every part of a partial class has to say partial, so any other declaration of `Variables` still needs a check.

The other model files get the same trimming: ReferenceEntity, Flows and the rest. In C# an unused using has no effect on the compiled output, so the only real risk is removing one that something does use. That could be an extension method, a type named only in code kept under `#if` blocks such as FEATURE_56721_REMOVEMETHODTAG, or a name that resolves differently once a namespace is gone. The test is a clean build in every configuration, including the conditional-compilation ones, with no new ambiguity errors. Existing tests should pass unchanged, because there is no behaviour to cover.